The handler that lists a listing's image names from its id opens a data reader and never closes it. Each request therefore holds a database reader, and probably its connection, open. The reader should be released once the names have been read, even when reading throws.

Right now the page takes the id from the query string. It runs a parameterized join between YX_TUPIAN and yx_chushou through sqlHelper.ExecuteReader, appends each Tp_Name plus a comma to a string, and writes that string out. The SqlDataReader is never disposed. If ExecuteReader opens its own connection, as helpers like this often do, that connection probably stays checked out until finalization. Under load that can drain the pool. I still need to check whether ExecuteReader passes CommandBehavior.CloseConnection so that disposing the reader also frees the connection.

The smallest fix is to wrap the reader in a using block around the read loop, leaving the query, the parameter handling and the output unchanged. Disposal then also happens when Read or the indexer throws. Adding a manual Close in a finally block would do the same job less cleanly. A test should check that the output string is identical, including the trailing comma and the empty result when nothing matches, and that repeated requests do not exhaust the connection pool.